The RT1050 firmware version query does not follow the structure the other command helpers use. It sends whatever packet it builds without checking it first, and it passes the LRC setting as a bare literal. The query should reject a malformed packet with a bad-parameter code before anything goes to the device. Its error decoding should stay readable and keep returning the same codes, so the helpers are easier to maintain side by side.

Today device_getRT1050FirmwareVersion builds the packet inline from "aa0207", IDT_Device.Spectrum_UID and "6810". It calls comm.executeCommand with a literal true for the LRC argument and a 2000 timeout. It then checks the reply in one condition: the length is tested before recv[7]. A 9- or 10-byte reply starting with 0x1b is decoded from bytes 1 and 2 into a RETURN_CODE; anything else returns RETURN_CODE_DO_FAIL. I want the packet declared up front and the LRC choice held in an isLRC local. I also want a guard that returns RETURN_CODE_BAD_PARAMETER when sendPacket is shorter than 5 bytes. The prefix and suffix alone already give 5 bytes, so the guard probably only matters if Common.getByteArray returns something short for malformed UID hex; how it handles bad input still needs a look.

I split the 0x1b test into a nested if under the 9-or-10 length test. The comment there notes that the reply is padded with 0x00 0x00 above the hardware layer. A padded reply that does not start with 0x1b still falls through to DO_FAIL, so that path returns the same codes. The order of the outer checks matters, though. If recv[7] is read before recv.Length, a reply shorter than 8 bytes throws instead of returning a code. A test should feed short replies, 9- and 10-byte 0x1b replies, and a 9-byte reply without 0x1b, and confirm that each gives the expected return code rather than an exception.